The static fields on Guitexscale that hold the screen-fit scale, ydashval and zval, have names that say nothing about what they do. Anyone reading the GUI layout code in Leveltarget has to look inside buttoncalculations to know which is width and which is height. They should have clear names, and scaling behaviour should stay exactly the same.

Right now Guitexscale.buttoncalculations sets ydashval to designWidth / width and zval to Screen.width * designHeight / (height * Screen.height). Callers then build each pixelInset as a Rect sized Screen.width / ydashval by Screen.width / zval. Both values are divisors of Screen.width, one giving the width and one the height. I'm renaming them widthDivisor and heightDivisor so the Rect construction reads correctly where it is used. I'm not changing them to return a size directly, because that would alter the call pattern in every loop. Leveltarget has three loops, each ending with a Rect built from these fields, and all three need the new names.

The fields are public static, so every reference has to move in the same step or the build breaks. A project-wide search for ydashval and zval should find any other users, including anything outside Leveltarget that I still need to check. Nothing about the math changes. The "Controls" children still need a GUITexture. A test could call buttoncalculations with, for example, the 1280 by 720 design size and check that the resulting insets match the values from before the rename.